The printing delivery code no longer fits the shared reporting types it relies on. Printer selection is now described as "any printer that supports" the stated requirements rather than as a manual choice. The required-page-size check lives with the selection lists, and page drawing takes an extra argument. As a result, print jobs either fail to build or stop applying the colour, page-size and double-sided requirements set on a delivery. Printing should honour these requirements exactly as before, using the current shared definitions, so that delivery to a printer keeps producing the expected output.

Right now the print ticket setup checks whether the delivery's PrinterSelectionType equals Manual. Only in that case does it apply the required colour and the required page size. The page size is skipped when ReportingRequiredPageSizeBC, reached through Helpers.ObjectHelper, says it means any page size. Later, the same Manual check controls whether the double-sided requirement is applied, and a single page always prints one-sided. In the page loop, PageDrawing.CreateDrawingImage is called with the page, the watermark, the page width and height, and an out image count.

The shared types have moved on. The selection type that means "pick a printer by its requirements" is now named for what it does, AnyPrinterThatSupports. So both places that compare against Manual must use that value instead. Otherwise the requirements would never be applied, or the code would not compile. I treat this as a rename with the same meaning and do not add a second branch for some other kind of manual selection. The requirement handling itself stays as it is: the colour check, the any-page-size skip, and the rule that only more than one processed page gets double-sided printing. The page-size check now uses ReportingRequiredPageSizeBC directly from the selection lists namespace, so I add that using and drop the ObjectHelper path.

CreateDrawingImage now needs a boolean before the out parameter. I still need to look at what that flag controls in the drawing code. I pass true here because the printing path probably wants the full rendering, including the watermark and images, that it received before. I should confirm that this matches the old behaviour and is not a change in what gets drawn.

Other delivery code is moving to the same shared definitions. That includes the presentation-type mapping, the target type checks, and the runtime identity call, so it all has to build together. A test should pin down three things. A delivery using the any-printer-that-supports selection gets colour and a non-"any" page size applied to the ticket. A required "any" page size leaves the ticket's page size alone. A double-sided requirement takes effect only when more than one page is processed.